The spawner's multiplier on the wait between spawns is a public field named `n`, and the Gap coroutine's comment calls halving it "halving the spawn rate". Halving it actually shortens the wait, so the comment misleads. Both the name and the comment should say what the value really does.

Spawner computes each wait as a clamped random range times `n`. If that product is zero, the loop breaks and no further GetTime starts. Gap's coroutine waits 3 seconds. It then divides `n` by 2 ten times, one second apart, sets it to zero and clears Active. Its comment says this halves the "spawn rate". But `n` multiplies the wait, so halving it shortens the wait between spawns. Only the final zero stops spawning. I'll rename the field to `timeFactor` rather than keep `n` and lean on comments, since the name is what readers see at every use. Then I'll rewrite Gap's comment to say it halves the time factor, and with it the spawn wait, and that zero ends spawning.

The field is public, so every reference has to move with it. That means Spawner's own multiplication, Gap, and the Zombie tests. The test named "SlowsSpawning" should be renamed too, because it describes the wrong effect. The tests should still assert that the factor starts at 1, falls into 0.1–0.6 after "wait 3", and ends at 0 with Active false. A drop far from the gap should leave it at 1. The field is public and sits on a MonoBehaviour, so any value saved in a scene or prefab under the old name probably needs a look.